The product name, company name and web domain are spread across the app. Some are hardcoded strings, like the company name in the About window. Others come from scattered helpers under the Resources namespace. Renaming the product or moving to another domain means searching every window, message box, tooltip text and storage path, and it is easy to miss one. All of these identity values, including the changelog link and the app-data folder name, should come from one place so a rebrand is a one-spot edit. The visible text should stay the same otherwise.

In this file, Definitions holds a case-insensitive Map from option ids to title and body text. Two bodies are built by concatenating identity values from the Resources namespace: "check-updates" uses Brand.AppName and SiteLinks.Domain, and "app-store" uses Brand.AppName. That is the only reason the file imports Win11Debloater.Resources. The doc comment on Map names these two helpers and warns that the strings are built once, on first use of the type.

The need comes from elsewhere in the app, where the same identity is handled inconsistently. AboutWindow hardcodes "Contoso Labs" as the company text. It takes the dialog caption from Brand.AppName and the changelog link from SiteLinks.ChangelogPage. App.xaml.cs uses fully qualified Win11Debloater.Resources.Brand.AppName in both error dialogs. The new services, TipPromptService, EmbeddedEngineExtractor and UpdateCheckService, also need the product name and an app-data folder name. I'm introducing a single Branding type in the root Win11Debloater namespace with ProductName, CompanyName, PrimaryDomain, ChangelogUrl and AppDataFolderName. Every caller switches to it. A single root-namespace type is simpler than keeping Brand and SiteLinks side by side, because then every file needs only one reference. Putting it in the root namespace lets this file drop the Resources import entirely. The Services files, which are nested under Win11Debloater, resolve it without an import.

In Definitions, the change is mechanical. Brand.AppName becomes Branding.ProductName and SiteLinks.Domain becomes Branding.PrimaryDomain in the two bodies. The doc comment gets updated to name the new members, and the using line goes. The once-at-type-init behaviour stays: Map is still a static readonly initializer. So if the Branding values were ever changed at runtime, these texts would not follow. I'm keeping the comment's warning, reworded, rather than making the entries lazy. Nothing suggests the values change after startup, and the sentence wording and keys stay the same.

Other places need a look. Any remaining references to Brand or SiteLinks anywhere in the project must move over, or those types should go once no callers remain. XAML files that bind to the old helpers probably need checking too. AppDataFolderName deserves care. The engine directory and the update-check state file are built from it, so its value must match whatever folder existing installs already use. Otherwise the cached install ID and update state would silently reset.

For tests, I'd pin the rendered text for "check-updates" and "app-store". The bodies should contain Branding.ProductName, and the update one should contain Branding.PrimaryDomain. A test should also confirm the other entries are unaffected and that lookups remain case-insensitive, for example by fetching "Check-Updates". A project-wide check that no Brand or SiteLinks references remain would catch a missed call site. It's also worth asserting that the About window's company text equals Branding.CompanyName.